When a bool list field of the PeakLimSideChainInterface message is decoded from JSON or from wire bytes, the new elements are added on top of whatever the list already holds. Decoding into an existing object should replace the list's contents, not append to them, so stale or duplicated values don't leak through.

The JSON helper __FromJsonHelper1 walks the JsonArray and adds each value to the list it is given. Its doc comment even says nothing is removed first. The binary path behaves the same way: it reads the 4-byte big-endian sequence length, then loops and appends into __sequenceList. If the object is reused, say by decoding a second message into the same instance, the old elements stay in front of the new ones. That breaks round-trips and equality. I'll clear the list in both places, updating the doc comment to match. In the binary path the clear goes after the length header has been read, just before the element loop.

Allocating a fresh list instead would drop any reference a caller already holds, so clearing in place is the better choice. Other list helpers in this file probably share the same pattern and still need a look. A test should decode twice into one object, once from JSON and once from bytes, and check that the list holds only the second payload. It should also cover an empty array, which should leave the list empty.